On the outdoor sensor form, the dry contact and tamper alarm levels in the alarm grid do not read back as saved. When the form refills the grid after a read under Mono, the cell-change handler runs and copies values between rows. Each row should keep its own saved levels.

The alarm grid's cell-change handler writes a cell's value back into mySensor.alramSetting. Today it only bails out when mySensor is null, when alramSetting is null or empty, or when the row index is -1. Under Mono, the grid also raises this handler for the rows the form fills itself after a read. Those programmatic writes get treated as user edits, and one row's level ends up copied onto the other. The form already has an isRead flag, probably set while it loads values into controls. The smallest fix is to return early in the handler whenever isRead is true, so only real edits go back to the settings. I'd rather not detach and reattach the handler around every fill.

The test opens the Outdoor form on tabPage2 and clears the selection. It then sets distinct values in columns 2 and 3 of rows 0 and 1, calls btnSave3_Click and then tmRead_Click. It asserts that all four values come back unchanged, which fails if one row's level overwrites the other.